When I look at someone else's profile, the stream always follows the configuration's default order and visibility. It ignores how that person arranged his own stream, so a section he hid, such as his outfit, still shows. Other people's profiles should respect the owner's own stream settings.

Today RefreshStream takes the stream details from Services.User.UserEntry.StreamDetails only when IsOwnProfile is true. For anyone else it falls back to config.DefaultStreamDetails from the "Profile" configuration. The viewed person's choices never reach the screen. The other person's profile already loads his user entries into m_Person.UserEntry, so his StreamDetails should be there. Whether that property itself falls back to the configuration defaults when he has set nothing still needs a check; the intent is that it does. So I use m_Person.UserEntry.StreamDetails for others and keep a single source of truth, rather than merging with the config in this method.

For tests, the existing scenario has the friend set "profile_stream_details" with Outfit invisible. It should then assert that his Outfit stream item is absent. The test file here covers a profile without saved stream details, where the defaults should still show the Outfit title. That pins the fallback.